Several small getters in the Player class and the PlayerPrfsTools helper store a value in a throwaway local only to return it on the next line. One of these locals even carries a misspelled name. The extra lines make simple accessors harder to scan. The wanted outcome is for each of these methods to return its expression directly, with behaviour exactly as it is today.

The methods in question are GetSealItemTagMul, GetTotalMoney and PlayerPrfsStringToObject. Each computes one value, puts it in a local (tag, resturnValue, sample) and returns that local. In GetSealItemTagMul the local is first set to false and then overwritten straight away, so the starting value is never seen. Returning the expression does the same work in the same order. GetTotalMoney still adds money, industry, pack, knapsack and BBC values left to right. GetSealItemTagMul still looks up the index and reads tag_canMul, so an unknown name fails the same way as now. PlayerPrfsStringToObject still reads the PlayerPrefs string and passes it to JsonUtility.FromJson. I am not changing any logic or guard here, only dropping the temporaries.

The same cleanup is going into the game-over and start-screen controllers, so this file should follow that pattern. Nothing that calls these methods has to change, because their signatures stay the same. Any test only needs to confirm that these methods return the same values as before. For GetTotalMoney, that means a fixed set of component values gives the same sum.